The sort order of completion entries depends on which of two entries is compared first. An entry of the numbered form, with two spaces such as "f  5", is meant to come before plain entries. It does when it is the first argument, but as the second argument only text order applies. Two numbered entries with the same number also compare as equal even when their text differs. The ordering should be consistent in both directions, so sorted lists are stable and predictable.

Today the comparer splits xx into at most MAX_TOKENS tokens. It treats a three-token result with an empty ARGC token as the numbered form. Only in that branch does it split yy. If x is numbered and y is not, it returns -1. If x is not numbered, both outer else branches return result, which is probably the plain text comparison, no matter what y looks like. That breaks antisymmetry: compare(x, y) and compare(y, x) can disagree, and a sort routine given such a comparer may order badly or even complain. Separately, when both numbers parse, it returns bb.CompareTo(aa), which is 0 for equal numbers, so entries with different text tie.

I'll move the split of yy to the top and compute once whether y is numbered, with the same test used for x. Then both places where x is not numbered return 1 when y is numbered, and result otherwise. This mirrors the existing -1 rather than restructuring the nested branches. For equal numbers I fall back to result, keeping the descending-number order (5 before 2) otherwise. I'll also trim the comment that describes the asymmetry. Splitting yy every time costs little. Tests should check that a numbered and a plain entry give opposite signs in both argument orders. They should also check that equal numbers with different names sort by text, and that 5 still precedes 2.